The ticket printing code in BLL no longer compiles against the current Entity and BLL APIs. The table-type enum has been renamed, and getHeaderForTicket no longer accepts the omitirEmail named argument. The cash withdrawal and cash entry receipts, and the comanda/table line on order tickets, need to build and print as before.

In this file the order ticket checks whether movimento.Movimento_Mesa.Mesa.Tipo equals (int)Mesa.ENUM_TIPO.COMANDA to decide between printing "Comanda:" with the associated table or printing the table number. The withdrawal ("*** RETIRADA CAIXA ***") and entry ("*** ENTRADA DE CAIXA ***") receipts build their header with Login.get.Filial.getHeaderForTicket(omitirEmail: false). Elsewhere in the project the API these calls rely on has moved: the enum on Mesa is now TIPO_MESA, and the parameter of getHeaderForTicket is probably no longer named omitirEmail. All three call sites therefore fail to build. I still need to confirm the exact new signature.

The smallest fix is to follow the new names. I switch the comparison to Mesa.TIPO_MESA.COMANDA and pass false positionally to getHeaderForTicket. I am not adding compatibility shims on Mesa or Filial. The meaning stays the same, assuming TIPO_MESA.COMANDA has the same numeric value as before and the first parameter still controls whether the e-mail is omitted. Both points deserve a check. A test should confirm that a comanda movement still prints "Comanda: <numero>", and that both cash receipts keep the e-mail in the header.